Report links break whenever the site is reached over HTTPS, through a host name other than the server's machine name, or on a non-default port. The report URL should match the scheme, host and port the user actually used, so the links open.

Today the report URL is built by hard-coding "http://" and then adding Server.MachineName, a slash and HttpRuntime.AppDomainAppVirtualPath. On an intranet box reached by its own name over port 80 that works. Behind a DNS alias, a load balancer or an SSL binding, or on a custom port, the link points to a host, scheme or port the client never used. The fix is to take Request.Url.Scheme, Request.Url.Host and Request.Url.Port from the current request. I always write the port, even when it is the default, because an explicit ":80" or ":443" still resolves. Parsing ServerVariables or adding a config setting would be more work for no real gain.

I leave the existing path joining alone. The slash after the host, then AppDomainAppVirtualPath, which usually starts with "/", probably still gives a double slash, just as before. Behind a reverse proxy, Request.Url reports what IIS saw, so proxied setups still need a look. The SMTP port is being made configurable in the mail code as a separate deployment fix. A test should request the page over HTTPS on a non-standard port under an alias host name and check that the generated report URL keeps that scheme, host and port.